Dragging items out of this list control is unreliable. Pressing the mouse on a text run inside an item throws an invalid cast instead of being ignored. A drag also starts only after the pointer travels a distance that depends on where the list sits in the window, because the start and current positions use different coordinate spaces. Drags should begin consistently after the system's minimum drag distance and never crash.

The mouse-down handler stores `_dragStartPosition` from `e.GetPosition(this)`, which is relative to the list box. `IsMouseInDragRange` then subtracts `e.GetPosition(window)`, which is relative to the main window. The existing comment admits this: the distance includes the offset between the two elements unless they coincide. So the check against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` is meaningless whenever the list is not at the window origin. I will record the start point relative to `Application.Current.MainWindow` so both sides share one coordinate space, and update the comment to say so. I am not switching the comparison to `this`, because the code already measures the current position against the window, and changing that side touches more of the code.

The other fault is the direct casts `(FrameworkElement)e.OriginalSource`, which appear in both the mouse-down and preview-mouse-move paths. A Run is not a FrameworkElement, so the cast throws. The mouse-down handler even carries a `fe == null` check that a Run never reaches, and its comment admits it throws instead of returning. I will use `as` in both places. In the move handler I will null-propagate into the `IDragSource` pattern match, so a non-element source just returns. A test should pin down two things: a press on a Run neither throws nor starts a drag, and a drag in an offset list starts only once the pointer passes the system minimum distance.